Under Mono, opening the regex test dialog from a row on the settings tabs disables the main window. That disabled state gets written back into the configuration. Rows come back unticked or locked, and the saved ItemEnable and ThresholdTagEnable values end up wrong. Ticking or unticking a row's checkbox also does not reliably enable or disable that row's other editors. A row's editors should follow its checkbox, and using the test dialog must never change what is saved.

The regex and threshold rows bind their editors' Enabled property to the entry's or item's Enabled. That binding is two-way by default. Under Mono, the regex test dialog disables the window, so each bound control's Enabled turns False, and the binding pushes False back into the configuration key. Separately, setting Enabled on an entry stores the bool but raises nothing. By the comment I intend to put on the property, Mono refreshes no other binding when one binding writes. So the sibling editors in a row probably keep their old Enabled state after the checkbox changes.

My plan has two parts. First, after all the Bind* calls in each panel, I walk the table layout's controls and set every binding on "Enabled" to DataSourceUpdateMode.Never. The controls then only follow the entry. Second, I give both configuration classes an EnabledChanged event and raise it from the setter, so data binding picks it up and refreshes every control bound to that property. Rebinding by hand, or suppressing updates around the dialog, would have to be done at each call site. Changing the binding mode fixes the cause once, in both panels. The checkbox bindings, presumably on Checked, keep their two-way update because they have a different property name.

In the existing UI test I plan to tick a threshold row and check that its numeric editor becomes enabled. I also tick and untick regex rows and check that the regex and output boxes follow. After the regex test dialog runs, row 1 must still be ticked and row 3's editor still enabled. The saved ItemEnable0–2 and ThresholdTagEnable1 must read true, false, true, true.